Saving a record with two detail grids persists only one set of changes. Whichever list is first non-null wins, so edits or deletions in the second grid are silently dropped. Every grid's added, edited and deleted rows should be saved together.

Right now the save method prepares four lists with DealList: dataList, dataDelList, dataList2 and dataDelList2. It then walks an if/else-if chain and calls dbop.Save on only the first list that is not null. If dataList is non-null, even when empty, the deletions and the second grid's rows never reach the database. The final else calls Save on dataDelList2 even when it is null. That is the cause of the lost changes.

I will visit the four lists in order instead. I skip any that are null or empty, call dbop.Save on each of the rest, and stop once a result comes back unsuccessful, so that an error is not overwritten by a later success. The result starts as successful so that an all-empty save reports success. One limitation: each Save is probably its own transaction, so a failure partway through can leave the earlier lists committed. That still needs a look. A test should edit and delete in both grids and confirm that all of it persists, and that a failing list stops the lists after it.